When an interior surface's resources are loaded, then unloaded, then loaded again before the first load's asynchronous answers have arrived, those late answers are still accepted. They land in the second load's state. They assign meshes and textures from the abandoned request and push the loaded count toward "ready" on stale data, and they can also double-count alongside the second load's own answers. Only answers from the most recent load should count, so that the interior becomes ready once, from the second load. A test should cover this load, unload, load sequence.

Right now the load path sets countLoaded from -1 to 0 and queues three asynchronous requests: two interior meshes and one texture. Each callback returns early if countLoaded is below zero or if its result is null. That guard only works while the surface is still unloaded. Once LoadResources runs again after UnloadResources, countLoaded is back to 0. A callback from the first load then passes the check, overwrites mesh1, mesh2 or tex1, and increments the count. So the first load's three answers can bring the surface to 3 with stale assets, or mix with the second load's answers in the count.

Counting on countLoaded alone cannot tell the two loads apart. My fix is to give each load an identity. I will keep an integer loadNumber on the instance and increment it when a load starts. Each delegate captures that value in a local, load, and drops itself unless load still equals loadNumber. The existing countLoaded < 0 check stays, because after an unload with no new load the number has not changed, and that check is what rejects those callbacks. I considered cancelling the queued requests on unload, but I can't be sure the resource loader supports cancellation without looking at it. A generation check in the callback is local to this code and costs nothing. Because the delegates are closures, capturing a fresh local per load is enough.

One case is left. A stale answer that is dropped may still hold a loaded LODMesh or LODTexture that nothing releases. Whether that leaks depends on how the loader reference-counts, so that still needs a look. The test should call LoadResources, UnloadResources and LoadResources in one frame on an interior, run some frames, and assert IsReady. That pins down that the second load completes, that stale callbacks neither block it nor fake it, and that no exceptions are thrown.